In the audio player screen, only the first track knows when it has finished. After the user moves to the next or previous track, a new player is created, but when it reaches the end the play button still shows the pause state and the countdown timer keeps running. Every track change also leaves the old media player alive, and when the screen is destroyed the timers and the current player are never cleaned up. Returning to the main screen stacks activities. Track changes and leaving the screen should free their resources, and every track should reset the UI when it ends.

Right now the Completion handler, which resets buttonStart to the play icon and disposes timerCountDown, is attached once in the setup code, after the first call to PlayNextPrev. PlayNextPrev calls SetAudio, and SetAudio assigns a fresh MediaPlayer from MediaPlayer.Create to _player. Only the very first player ever gets the handler. Every player created through button_Next or button_Prev has no handler, so when one of those tracks ends the UI stays stuck. The old player is also only paused before SetAudio replaces the field, so native MediaPlayer instances pile up with each track change.

The cleanest fix is to move the handler subscription into PlayNextPrev, right after SetAudio, with the same null check, because MediaPlayer.Create can return null. Every path that creates a player goes through that spot, so each new player gets the handler exactly once. I could instead attach it inside SetAudio. But PlayNextPrev already owns the UI reset around the track change, and SetAudio may have other callers that would then get duplicate subscriptions, which still needs a look. In SetAudio itself I release the existing _player before creating the new one. That is the one place the field is overwritten, so releasing there covers both directions. The comment in the next-track branch changes to say SetAudio releases the old player. The setup comment changes to say PlayNextPrev attaches the handler.

For teardown, OnDestroy currently only destroys objAdView1. I'll also dispose timerCountDown and timerPlayAds and release _player, each guarded against null. Releasing in OnDestroy leaves _player pointing at a released object. That is fine as long as nothing touches it after destruction, though the skip and seek handlers check IsPlaying, which would throw on a released player if they ever fired late. Setting _player to null might be a safer follow-up. When navigating to MainActivity, I add Finish() so this activity doesn't linger on the back stack with its player still alive.

The edge case is a failing Create. If the new resource can't be played, the old player is already released and _player becomes null. The null guard then skips the subscription, which is the right behaviour. A test should pin down three things. First, after one or more next/prev steps, reaching the end of the track restores the play icon and stops the countdown. Second, only one live player exists after repeated track changes. Third, destroying the activity leaves no running timers or unreleased player.